The sniper zoom misbehaves: while the zoom slider is above zero, the camera's field of view keeps shrinking every frame, so the view zooms in deeper and deeper. Moving the slider back to zero does not restore the normal view. The zoom level should follow the slider position directly.

Right now, both `Zoom()` and the end of `Update()` subtract `slider.value` from `MainCamera.fieldOfView`. Because `Update` runs every frame, any nonzero slider value keeps eating into the field of view. The effect depends on frame rate, and nothing ever adds it back, so returning the slider to 0 freezes the view at whatever depth it reached. The root cause is the relative update. I want an absolute mapping from the slider to the field of view, based on the stored `cameZoom` value, which is probably the camera's base field of view. The mapping is `cameZoom * (1 - 0.9f * slider.value)`. That gives the base view at 0 and a tenth of it at 1, so the view can never collapse to zero. I use the same expression in `Zoom()`, which makes repeated calls harmless. I still need to check where `cameZoom` gets set and the slider's min and max.

The HUD test that steps with the slider at 0.1 currently expects a drifted value. If the base is 60, that test should now expect 54.6. The zoom-out test should also check that the camera is back at 60 once the slider returns to 0. That pins down that releasing the zoom fully restores the view.